The tutorial alliance-boss battle has no prefab of its own. TutorialMgr expects the map battle's ship creator to be a BattleObjCreatorMap, so the tutorial battle field and a creator that passes the server's rounds on to the tutorial battle need to be set up together. Without that, the tutorial battle cannot run.

Right now Register maps "AllianceBossFleet" to FillAllianceBossPoint<BattleObjCreatorMap>, and there is nothing for a tutorial point. TutorialMgr is switching m_shipCreator from BattleObjCreator to BattleObjCreatorMap and fetches it through GetComponent on battleMap.m_shipCreator. The tutorial point therefore needs the map battle field and also a BattleObjCreatorMap it can reach. I'll register "AllianceBossTutorial" with a small filler. It runs FillAllianceBossPoint<FVMapBattleField> on the root and then adds a BattleObjCreatorMap to the "Base" child. I'm reusing the existing generic filler rather than copying its layout, so the two boss points keep the same structure.

I still need to check that TutorialMapBattleNew's m_shipCreator really points at the "Base" object. If it doesn't, GetComponent returns null. FindChild("Base") will also return null if the filler doesn't create that child, and the .gameObject access on it will then throw. A test should build the prefab and assert two things: the FVMapBattleField is present, and "Base" carries a BattleObjCreatorMap.